When the device closes the TCP connection during a firmware send, the sender spins forever in its receive loops because a zero-byte read is treated as "nothing yet" and retried. The transfer should fail promptly with a clear "connection closed" error. Separately, a firmware NACK should report the failure properly before the run is stopped.

Both receive loops call m_TcpClientNetSocket.Client.Receive(m_BufferRead) inside a do/while that repeats while bytesRead == 0. On a blocking socket, a return of 0 means the peer has shut down the connection. No new data will ever arrive, so the loop busy-spins and hangs the send thread. I want to throw an IOException with "Connection closed by device" right after each Receive when it returns 0. That way the existing error handling around the send probably takes over. A read timeout is the other fix the code suggests, but it would not tell a closed socket apart from a slow device. The now-redundant while condition can stay.

In the NACK branch, m_StopAll is set before FailedSend() runs. If FailedSend checks the stop flag, it may skip its reporting. So I set the flag after the call instead. How FailedSend uses m_StopAll still needs a look.

Tests should close the peer mid-transfer and check that the send ends with an error rather than hanging. A NACK test should check that the failure is reported and that the stop flag still ends up set.